Calling Zoom with a factor greater than 1 currently zooms out, and a factor below 1 zooms in. That is the opposite of what callers and users expect: "zoom by 2" should magnify the view, not shrink it. Please make a factor above 1 narrow the visible extent around the given midpoint and a factor below 1 widen it. Non-positive factors should still be ignored.

Right now Zoom(factor, midPoint) records the midpoint and measures the window size in pixels as W and H, taken from the VisualWindow extents times XScale and YScale. It then divides both scales by factor and rebuilds Emin/Emax as midPoint ± W/scale/2. Dividing the scale by a factor above 1 makes each unit cover fewer pixels, so more units fit in the fixed window. With the numbers in the comment, 100 units at XScale 8 gives W = 800, and factor 2 drops XScale to 4 and shows 200 units. That is a zoom out, and it is the cause of the inverted behaviour.

The fix is to multiply the scales by factor, so the same example gives XScale 16 and 800/16 = 50 units centred on midPoint. I prefer this to passing 1/factor at the call sites, because it fixes every caller at once. I still need to check the single-argument Zoom(factor), which forwards the current MidPoint, and any callers such as mouse-wheel handlers that may have passed inverted factors to compensate; those would now invert twice. The XML summary and the worked-example comment need updating to match. A test should pin down that factor 2 halves the extent around midPoint, that factor 0.5 doubles it, and that zero or negative factors leave the params unchanged.